Centralized pricing (集中组价) needs to read a fee row from a fee table: its code, the mark shown before its name, the expression of its amount, and a small set of values looked up by short name. The fee item class has none of these yet, so the pricing code cannot build its rows from fee items.

The fee item class (the one whose memento factory builds an FlMemento) already holds everything centralized pricing needs. Flbm is the fee code, Lb the category, FlJss the base expression and QFLB the fee kind. The pricing code uses different names, though. The new YhlsItem copies flItem.Bh and flItem.Calculation, and pricing code probably also asks for Logo and a lookup keyed by "Qf" and "Bh". I want to add thin aliases rather than rename the existing fields, because those fields feed the current fee table, its mementos and possibly serialization. Bh reads and writes Flbm. Logo and Calculation only read. MO returns a new dictionary on every call, so callers cannot change the item through it.

I am keeping all of this in a separate region so it reads as pricing-only. Null values pass straight through: a row with no FlJss gives a null Calculation, and YhlsCalculation already turns a null expression into an empty string. A test should check three things: setting Bh changes Flbm, Calculation returns FlJss unchanged, and MO holds exactly the "Qf" and "Bh" keys with the current QFLB and Flbm.